On the PvP after-match screen, the round title and the leave/get-reward button take their text from the result of `GetText(...).ToString()`. That result is not guaranteed to be the plain localized string. Players should see exactly the localized text, with the round number filled in correctly.

In `Start`, `roundTitle.text` comes from `string.Format` over `GameLanguage.GetText("round_n").ToString()`, with wins plus losses as the round number. `getRewTextBtn.text` picks between "leave" and "getreward": it uses "leave" when `PvpRewards.currentItems` is null or empty, again through `.ToString()`. Whatever `GetText` returns, its `ToString()` is probably a general representation and not the stored text value. The format string and the button label can then come out wrong.

I'll use an explicit `(string)` conversion on each `GetText` result. That relies on the conversion the return type defines for string, which I still need to check. The same `.ToString()` pattern probably appears on other PvP screens and needs a look too. The branching and the win-plus-loss count stay exactly as they are. A test should build the screen and pin three things: the formatted round number, "leave" for both null and empty reward arrays, and "getreward" when items exist.